Callers who hold a `MessageDigest` want to name an algorithm the way Java-style code does, as `MessageDigest.DigestType.SHA256`. Today that spelling does not resolve; only the namespace-level `DigestType` works. Ported code should compile unchanged, and the existing enum should keep working for current callers.

Right now `MessageDigest` is an abstract class with a static `getInstance(DigestType type)` that switches on the namespace-level `DigestType` enum. Nothing inside the class is called `DigestType`, so `MessageDigest.DigestType.SHA1` does not resolve. I want that qualified spelling to work without breaking the enum that other code, such as `BaseHasher`, already uses. A C# class cannot hold a type alias, so I am nesting a static class `DigestType` with `const` fields for SHA1, SHA256, SHA384, SHA512, MD5, MD4 and MD2. Each field is typed as, and equal to, the matching enum member. Because the constants carry the enum type, they pass straight into `getInstance` and work in switch cases.

The catch is that inside `MessageDigest` the simple name `DigestType` now binds to the nested class. So I have to qualify the `getInstance` parameter as `CSPLibNET2.DigestType`. The same goes for any other use of the enum inside the class and its derived classes, which still needs a look. Renaming or moving the enum instead would break every existing caller. A test should check that `getInstance(MessageDigest.DigestType.SHA256)` and `getInstance(DigestType.SHA256)` both return digests of the same length and produce the same output.